If a module is added by IP, we send it VER. Sometimes its CON announcement arrives before the version reply. When that happens the module ends up never set up for its model. It gets no state sized to its outputs, no output query and no input configuration. The module should be fully usable whichever reply comes first.

When a CON announcement names a module added by IP, the announcement handler fills in the Id and Model, normalizes the module and marks it changed. After that it connects and applies the announced outputs. The state sizing and the PCT?/CFGIN setup probably run from the version reply path. That path probably skips the work when it finds the model already set. So a module announced before its VER reply is left half-initialized. I'll call EnsureState right where the model is set, and I'll track that with a modelSet flag. Then, once out of the lock, if the model was just set and the slot is already online, I'll call OnLinkChanged(slot, true). That reruns the normal connect sequence after OnlineDelay, so I don't need a second copy of the query and config logic.

The test adds a module by manual IP, starts the controller and waits for VER. It then feeds the announcement with outputs YNNN and expects Level(1,1) to be 100. After that it sends the VER reply and waits for both "PCT?,4" and "CFGIN,0000" to go out.